Two problems in the HTML export. Exporting with thumbnails leaks image resources: the thumbnail, the source picture and its stream are not released, so memory and file handles build up over a large catalog. Also, with the single-list layout, each movie page's "up" link points to a file name that was never written (for example "index.html" when the list is "index.htm"), so the link is broken.

In the thumbnail step, GetThumbnailImage returns a new Image that is saved into a FileStream. Only the FileStream sits in a using block. The thumbnail is never disposed, and the source image and its stream are not released after the thumbnail is written either. Each of these holds unmanaged GDI+ memory or a file handle until finalization, which adds up over many movies. I wrap the thumbnail in a using that encloses the Save, and call Dispose on image and stream once the thumbnail block has finished, because the thumbnail is built from image and must not outlive it.

The uplink name is built from the same rule as the paged index files: base name, the page number when above 0, then ".html". The comment says this must match GenerateIndexPage. That holds for paged lists, but in the single-list case the index is written under IndexFileName exactly as given, so "index.htm" produces a dead link. Changing the shared naming rule would rename the paged files, so I add a branch that uses IndexFileName unchanged when ListType is HtmlListType.Single and keep the old formula otherwise. I should check in GenerateIndexPage that the single list really is written under IndexFileName unchanged. A test should export a single list with a ".htm" index name and check that the uplink url equals it, and check that a paged export still links to "index2.html" for page 2.